In the StartProcess command, the private list of per-command environment variables is called `environmentVariables2`. The name tells a reader nothing about how it differs from the base-class `environmentVariables` dictionary, or which one wins when both set the same key. It should get a name that says what it holds. Behaviour must not change, and the public `EnvironmentVarialbes` property keeps its current name, since callers and configuration probably depend on it.

The command builds the child process's environment in two passes. First it loops over the inherited `environmentVariables` dictionary from the base class. Then it loops over the private list of `StringPair` and writes each pair through the `StartInfo.EnvironmentVariables` indexer, so a key in the list overrides the base value. The private list holds exactly these program-specific overrides, but its name, `environmentVariables2`, reads like an accidental duplicate of the base field. I'm renaming it `programEnvironmentVariables` because that contrasts it with the inherited dictionary.

This is a pure rename. The field declaration, the getter behind `EnvironmentVarialbes`, the override loop and the comment that explains the ordering all need to follow it. The sibling class that has the same field and the same loop gets the same rename so the two stay consistent. I'm leaving the misspelled `EnvironmentVarialbes` property alone because it is public and probably bound by name from serialized configuration, so correcting it would be a separate, breaking change. Other references to the old field name still need a search. A test should confirm that a key present in both sources still ends up with the list's value, and that repeated keys in the list resolve to the last pair.